The save-slot buttons on the save page pass the hard-coded strings "save1", "save2" and "save3" when loading a campaign. These are magic strings that can drift out of sync with the keys the campaign manager itself reads and writes. Each slot button should always load the exact key the campaign manager uses for that slot.

Right now UserSave1, UserSave2 and UserSave3 each call campaignManager.LoadCampaign with a literal string and hand the result to ContinueNextScreen, which picks the next setup screen. The literals duplicate knowledge that belongs to CampaignManager. If the manager's key naming ever changes, or another caller such as DeleteShit spells a key differently, a slot silently loads or creates the wrong save. I want one place that defines the slot keys, so I'm referring to static constants on CampaignManager (SAVE_1, SAVE_2, SAVE_3). That fits the same cleanup elsewhere that replaces magic values like the literal 4 with named ones. The constants must keep the current values, or existing player saves will become unreachable.

Other code that builds these keys should probably use the constants too. That includes DeleteShit and the manager's own save and load code, and I still need to check them. A test should confirm that each button loads the same slot that was saved. The existing campaign tests that open "Save1" are a good place to check this.